In the block landing code, the fallback landing sound is first put into a local variable and only then passed to the sound manager. The same pattern shows up elsewhere. These throwaway temporaries clutter the code. Inline them so the landing logic reads directly, with no change in behaviour.

There are two landing branches. Both call m_blockAnimation.PlayLanding() and then check whether m_blockData.BlockMovingSoundName is empty. When it is empty, each one puts "block_fall_1" into a local called sfx and passes it straight to XCSingleton<SoundManager>.instance.PlaySoundClip with string.Empty, false and 1. The local is used only once and is never changed, so it adds a line without adding any meaning. I'll pass the literal directly in both places. I'll keep the separate literal in each branch rather than pulling out a shared constant, because that would be a bigger change than this cleanup needs. The non-empty branch stays untouched.

A respawn loop has the same temporary pattern with BlockDataInfo, so I'll inline that too. Its comment about the shared info being reused still holds. Other spots may need a look. Behaviour must not change, so a test should check that a landing with an empty BlockMovingSoundName still plays "block_fall_1" with the same arguments.